Looking up the enum for a known controller object type always reports the data as invalid, so callers throw away good tag information. Known object types should be reported as valid. The next transmit sequence id should also be handed out consistently with the update that produces it.

GetObjectEnum starts bValidData at false and, from what the comment I am writing implies, only the default case of its type switch is meant to mark data invalid. So every recognised object type still comes back with bValidData false. I could set it to true in each case branch, but that repeats the same line many times and is easy to miss when a type is added. Starting it at true and letting the default case clear it keeps a single rule. The other outputs, such as eType set to invalid and the flags set to false, keep their starting values. I still need to check that the default case really sets bValidData to false, so that unknown codes stay invalid.

In the sequence-id method, the id is incremented and wrapped back to i32TxObjsMinimumSequenceId inside an enclosing block, probably a lock, but it is returned after that block ends. Another caller could change the id in between, so the value returned might not be the one this call produced. Returning from inside the block fixes that. The test should check that GetObjectEnum, given each known tag's object type, reports bValidData as true.